Several level classes carry local variable names that say nothing about their contents. In the survival level, the enemy being destroyed in the timed cleanup is called `enemiesEnum`, as if it were an enumerator. Readers are misled, so the locals should get names that describe them, with no change in behaviour.

In the survival level's cleanup branch, once `_enemiesDestroyTime` is reset, the code takes `_enemies[0]` into a local called `enemiesEnum`. It removes that element from the list, then calls `ReceiveDamage` on it with a new `ProjectileWeapon` owned by `Game.playerBase.gameObject`, infinite damage, and null for the second argument. The value is one `IAircraft`, not an enumerator or a collection, so the name suggests iteration that never happens. Renaming it to `enemy` makes the front-of-list removal read the way the comment above it describes.

The same kind of cleanup goes through the sibling levels. Generic names such as `num`, `component`, `vector`, `LocalPosition`, `iAircraft2`, `sameAircraftConfig1` and `enemiesEnum` become descriptive ones. I am keeping each rename local so that no behaviour changes. The order of the list, its removal semantics and the damage call all stay exactly as they are. Nothing new needs testing. A compile, plus a quick run of the survival cleanup to confirm enemies are still removed one per interval from the front, is enough.